The code that decides whether a row carries a nonzero second equivalent compares the database's licence type against an older currency-licence enumeration. Across the business objects, the same "two register currencies" case is spelled with several different member names. This check should use the single, consistent licence type, so that behaviour around Equivalent2 is the same everywhere.

Today two places in this file, the row check on "Debit equivalent2"/"Credit equivalent2" and the one on "Equivalent2", run only when ActiveDatabase.LicenseType equals LicenseCurrencyTypeENUM.LicenseCurrencyType_2Currency. Sibling files test the same idea against other members: TwoCurrency, Currency_and_Equivalents, DoubleCurrency, MoreCurrencies and Currency128. That makes it hard to tell whether they all mean the same licence. I am moving every comparison to LicenseTypeENUM.LicenseTypeENUM_DualRegisterCurrency, and the single-currency check to LicenseTypeENUM_SingleCurrency. Keeping per-file aliases would preserve the confusion. The GalmeBex.Translate import looks unused once the old enum is gone, but I still need to confirm the file builds without it.

The comment's contract does not change. Under any licence other than dual-register-currency, a row whose only nonzero value is in equivalent2 still counts as zero. A test should pin exactly that. It should cover rows with only Equivalent2 set under the dual licence and under a single-currency licence, and check that Equivalent and balance columns still return true regardless of licence.